The dictaphone record loading in UI_PC_DictaphoneController uses generic local names such as arrayList and dbObject, which hide what the values hold. The known-records fetch should read clearly, with no change in behaviour, so it is easier to maintain.

The method sets an equal criterion of "isKnown" to "True" and then fetches from the "dictaphone" table. The comment says the criterion applies only to the next fetch. The result goes into a local called arrayList. The loop casts each element to a DbObject named dbObject, then adds its "name" value to knownRecords and the object itself to knownRecordsData. The names describe types, not meaning. A reader has to trace back to the criterion to see that these are the known rows.

I am only renaming the two locals, to knownRows and record. The criterion call stays directly before the fetch, as the comment requires. The loop bounds, the cast, the field reads and the later empty check on knownRecords stay the same. Both names are local to this method, so nothing else in the file or project needs to change. Tests should still show that only known records appear, in fetch order, and that the empty case still takes its branch.